Several boss, cutscene and effect test classes each keep their own copies of the same small scene-building helpers: an inactive object, an object placed at a position, and a hidden boss health bar. The copies drift, for example one `At` has no z parameter. The helpers should live in one place that every test class shares.

Right now `FinalBossTests`, `BossFightTests`, `BossTests`, `CutsceneTests` and `EffectTests` each declare private helpers. `Off` creates an inactive, untagged object through `StageScene.Obj`. `At` creates an object and sets its position. `Bar` adds a `BossHealthDisplay` with a `RectTransform` bar and deactivates it. The `BossTests` version of `At` takes no z and forces it to 0. The others accept an optional z. `Bar` is an instance method in two classes. All of these test classes already derive from `Frame`, so the natural home is protected static helpers on `Frame`. That is simpler than a separate utility class, which every caller would have to qualify.

I'll use the three-coordinate `At` with y and z defaulting to 0f. Existing two-argument calls in `BossTests` then behave as before. `Bar` can be static because it only touches `StageScene`. All the duplicate copies must be deleted, or the derived declarations will hide the inherited ones. After that, the existing tests should still pass unchanged.